Two spots in the tester form code carry throwaway local variables that add noise without purpose. One is where the test ends after all questions are answered, the other is the loop that removes the selected questions. Tidy both to inline form so the code reads more directly. Behaviour must not change.

In the RETURN_NG branch, the code shows the "問題はすべて終了しました。" message and then builds a fresh object and a fresh EventArgs into named locals. Its only use of them is to pass them to Quit_ToolStripMenuItem_Click. In the delete loop, it walks listView_qusItem.SelectedItems from the last index down to zero. It copies each item's Index into a temporary named tmp, then calls removeQuestion with it. None of these locals is reused, so each one just adds a line.

I'll pass new object() and new EventArgs() straight into the click handler. I'll also pass SelectedItems[i].Index straight into removeQuestion. The order of evaluation is the same, because the Index is still read before removeQuestion runs, within the same iteration. The backward loop order stays as it is, since that is what keeps the earlier indices valid while items are removed. No other code depends on these locals. A test can confirm that removing several selected questions still deletes exactly those, and that finishing the test still quits and enables the export-result menu item.